In the System Accounts (Link Accounts) screen, functions that are headers, such as Sales Header, cannot show or pick the header account they are meant to link to. The account lookup lists only last-level accounts, so a seeded link like 400-001-001 shows up blank, and a level-2 account cannot be chosen. The lookup should list every account except the top-level roots, headers included. Separately, report grids should leave the group panel as each grid's designer set it, and let the caller decide whether the auto-filter row is shown.

GetLeafAccounts always limits its query to accounts that no account of the company names as ParentAccountCode. When Header is given, it also filters by AccountType. When Header is Nothing, it returns leaves of every type. The Nothing case probably backs the account lookup in LinkAccounts. There, header functions are linked to accounts above the last level, for example Sales Header to 400-001-001. Those codes are parents, so the lookup cannot find them. The cell shows nothing, and the user cannot pick such an account.

I will split the filter on Header. With a Header, the leaf condition and AccountType=@p1 stay exactly as they are, because type-specific callers still need posting accounts only. With Nothing, I will drop the leaf condition and keep only DepthLevel > 0. That lists every account, headers included, except the roots at level 0. A bare 400 is not a sensible link target. I could drop the condition altogether, but then the roots would appear too. I could also test ParentAccountCode Is Not Null, but DepthLevel states the intent directly. The Order By, the parameter passing, which still sends Nothing for @p1 in this case, and the AccountCodeName column all stay as they are. The doc comment needs to say that headers are included in the Nothing case, and why.

FillDevexGrid currently takes bShowGroupPanel and overwrites OptionsView.ShowGroupPanel. That discards whatever each report grid's designer chose. I will turn the parameter into bShowAutoFilterRow, set ShowAutoFilterRow from it, and leave ShowGroupPanel alone. I will note in the summary that the group panel keeps its designer setting. The signature keeps the same position and type, so existing callers still compile, but the meaning of the boolean they pass changes. Every caller needs a look to confirm that the value it passes makes sense for an auto-filter row and not for a group panel.

A test should open Link Accounts and read the AccountCode column editor's display text. For 400-001-001 it should read "400-001-001 - Product Sales", and for the root 400 it should be empty. The test should then link Sales Header to a level-2 account such as 400-002-001 and Petty Cash to a last-level account such as 100-001-001-002, save, and check that LinkedAccounts keeps both codes. The existing checks that a header function stores no leaf account should keep passing.